ScannerManager has a few spots of needless noise that make it harder to read and maintain. Some calls convert values that are already strings into strings, a ternary just restates a boolean, and a temporary is assigned only to be returned at once. Clean these up so the code reads plainly, keeping behavior identical.

The code has four small redundancies. In ParseJson and ParseJsonManual, status comes from jsonObj.GetString("status"), so print(status.ToString()) converts a string to a string. The only difference is that a null status would throw at the ToString call rather than print. Passing status straight to print keeps the log output the same for any real value. In the triple MD5 helper, hash3 is computed only to be returned on the next line. In CheckInternet, the comparison against InternetReachabilityVerifier.Status.NetVerified is already a bool, and wrapping it in "? true : false" adds nothing.

I'm only simplifying expressions here. I'm not renaming InternetAvalible or touching the hashing scheme or the switch on status, because those choices probably have callers or stored data that depend on them and need their own look. A check should confirm that the triple-hash result for a known input is unchanged and that InternetAvalible still tracks the verifier status. Both ParseJson paths should log and branch exactly as before.